Several methods use the vague local name `list` for collections, such as the node lookup that finds the root element in the config class. Readers can't tell what the collection holds. Rename these locals to say what they contain, and leave behaviour unchanged.

The root lookup calls `_configXml.GetElementsByTagName("*", ID)`, where the second argument is a namespace URI and not an ID attribute. It stores the result in a local called `list`. It checks for null and a count above zero, then returns the first node as an `XmlElement` if that node is an element, and otherwise returns null. The name `list` hides the fact that this holds every node matching that namespace, and the comment above is already explaining that subtlety. I'll rename it to `matchingNodes`. The same kind of rename applies elsewhere, for example the download info list in the report controller, and probably other files still need a look.

This is a pure rename. I won't touch the namespace-versus-ID semantics, the null and count guard, or the first-node-only choice, so there is nothing new to handle. Every use inside the method has to change together so it still compiles. A test should only confirm the method still returns the same element, or null, for the same documents.